When a PAX void goes through, the returned response's TransactionId is the original sale's POS transaction ID, not the one the void request was sent with. POS code that matches responses to its own requests by that ID gets the wrong one. A void response should carry its own request's TransactionId.

In the PAX plugin, the code that fills response.Ids from transactionDetails sets EFTTransactionId, then overwrites Ids.TransactionId with transactionDetails.posTransactionId whenever that is non-empty. For a void, the details the terminal hands back probably belong to the sale being reversed. So a void sent as "POS-7" comes back reporting the sale's POS ID instead. I'll only copy posTransactionId in when response.Ids.TransactionId is still empty. A response built from a request keeps what the request set, and lookups that start with no ID still get one from the details. I'll add a comment explaining why.

I'm not forcing the ID in at each void call site. A single guard in the shared mapper covers every response built from a request. The existing void test should also assert that voided.Ids.TransactionId equals "POS-7". The second void attempt, "POS-8", should still throw EFTException.